Tests built on the shared fresh-start base can inherit a VIP's daily lottery flag and endless-start time from an earlier test. Because startup only resets these when they are due, results can depend on test order. Every test should start with these VIP values at their defaults.

The Fresh base class already resets state that would otherwise leak between tests. It replaces the private static Player instance, sets UIMainForm's IsFirstStart back to true, and removes the GameUI and MainUI mediators that a scene might leave registered. The VIP daily draw state is not reset. PlayerData.IsVipLottery and PlayerData.VipStartEndlessTime survive from one test to the next. As I understand it, Init only moves them back to defaults when they are due. So a test that runs after one that used the VIP draw or an endless start can see stale values, and its outcome would depend on order.

I want to reset them here, next to the player and title resets: IsVipLottery goes to false and VipStartEndlessTime goes to PlayerData.SALT. I use SALT as the baseline because the reward tests already compare against SALT-based values, so it probably is the neutral default. I still need to confirm that these setters persist properly. A test should pin down that a VIP test starts with the lottery not drawn and with the SALT-based endless time, no matter which tests ran before it.